The mod no longer builds. Several files still import namespaces that are gone, and fully qualified names such as WardMeBruh.Models.WardRune no longer resolve to the namespace because a type named WardMeBruh sits inside the WardMeBruh namespace. Every file should compile again without changing behaviour.

In this attunement tab, the field _channelingRune is declared as WardMeBruh.Models.WardRune. Inside namespace WardMeBruh.UI.Tabs, the compiler looks up the leading WardMeBruh identifier and probably binds it to the class WardMeBruh.WardMeBruh before it reaches the root namespace. It then looks for a nested Models member on that class and fails. The same applies to the WardPermissions.HasWardAccess call in a projectile patch, the TabAttunement.TriggerAttunementCeremony call, WardTextElement, and TabManagement in the dialog. Prefixing these with global:: pins them to the namespace. Renaming the class would be more invasive. The file also imports WardMeBruh.Integration, which no longer resolves. I drop that import rather than recreate an empty namespace.

This file and others call static members of the WardMeBruh class without qualifying them. A using static WardMeBruh.WardMeBruh import makes those calls resolve, and I add it wherever that is needed. Elsewhere I drop imports of namespaces that have gone: WardMeBruh.Localization, WardMeBruh.Core, WardMeBruh.Core.Utilities and Belriro.Common.Extensions. The key-hashing file moves from WardMeBruh.Sync to WardMeBruh.Configuration, so its callers probably pick it up through their existing Configuration import. I still need to check that no caller references the Sync namespace. The test is a clean build, with channeling and attunement behaving as before.